Several controls save their PictureBox image as a PNG into the temp folder under DatenPfad, and each one calls the image's save routine directly. That leaves the same image-saving step copied across many controls. We want one shared path for these saves, so any fix or change to how the images are written reaches every control at once. The file names and format stay the same.

In this control, both overloads of Picture call Me.PictureBox.Image.Save. The parameterless one writes Anlage_Lueftung_Hilfsenergie_4701.Png into DatenPfad\temp. The one taking Zusatz appends "_" and the culture-formatted Zusatz to the name. Both wrap the call in a Try that drops any exception with Exit Sub. The other Lueftung, Warmwasser and WB2009/WB2014 page controls repeat the same pattern. Because every control saves on its own, any change to how these images are written would have to be made in each file separately.

I'll route every one of these calls through a single helper, Bild_speichern. It takes the image, the full path and the ImageFormat, in the same order Image.Save uses. That way each call site only changes before its path argument, and the path expressions, culture-dependent Zusatz formatting and surrounding Try/Catch stay exactly as they are. A shared base class or extension would be a wider change, since these controls probably don't share a common base; I still need to confirm that. I also need to check that Bild_speichern is reachable from every one of these classes.

A test should pin down four things. Both overloads still produce the same file names. A second save to an existing file still works. A Nothing image still ends inside the existing Catch without escaping. A missing temp folder behaves as it did before.